Converting a Windows Forms scroll event type to its native scroll-bar code always gives zero. So every scroll event, whether line, page, thumb, top, bottom or end, looks identical to the native side. Each event type should produce its own matching scroll-bar code, so scrolling behaves correctly.

Right now GetScrollCode in NativeMethods ignores pEventType and returns default(int), which is zero. Any caller that forwards a ScrollEventType as a native scroll code therefore always sends the same code. The class already declares named constants for each code: ScrollLineUp, ScrollLineDown, ScrollPageUp, ScrollPageDown, ScrollThumbPosition, ScrollThumbTrack, ScrollTop, ScrollBottom and ScrollEnd. A switch over the nine event types that returns the matching constant is the most direct fix. SmallDecrement and SmallIncrement map to line up and down. LargeDecrement and LargeIncrement map to page up and down. First and Last map to top and bottom. EndScroll maps to end.

I'm not relying on casting the enum to int, because the ScrollEventType values may not line up with these constants. An unexpected value still falls through to default(int). A test should feed in all nine event types and check that the codes come back in the matching order.